The fade step for form and dialog widgets is a bare 0.15f literal copied into every fade routine: the friends, ranking, login and match-creation forms, plus the dialog base. Tuning fade speed means editing dozens of call sites and risks them drifting apart. I want a single shared value that all forms and dialogs use, so fades stay uniform and can be adjusted in one place.

Right now the fade routine in MyUIMPFriendsForm calls decreaseAlpha or increaseAlpha with 0.15f on mVerticalPanel, mTitleButton, mTitleCaption, mMsgButton and mMsgCaption. When fading out, it also clears player name labels through MyUI.clearPlayerNameInfo. The same hard-coded step repeats in the ranking, login and match-creation forms and in MyUIDialog. Nothing ties these copies together, and a change to one would quietly make that screen fade at a different rate. I'll introduce an ALPHA_STEP constant on MyUIForm, since every form here derives from it and can use the bare name. MyUIDialog is its own abstract class, so it has to qualify the constant as MyUIForm.ALPHA_STEP.

The value stays 0.15f, so fade timing and the name-label clearing should not change. Other files that fade with the same literal probably exist and still need a look. A test should check that after one fade step each widget's alpha has moved by exactly ALPHA_STEP in the right direction, and that forms and dialogs use the same step.